The attribute-computation partial class does not build. Its partial files disagree with each other and with the real types. This file names the interface it implements through a different qualification than the other parts. It declares its own copy of the static `Attribute_const` table, which the other parts also declare. It also uses enum members that do not match the real ones: the on/offline index, the refresh mode and the attribute flag. Every partial file of `CAttributeComputation` should agree on these names and compile as one class. The unit-change behaviour must stay as it is.

In this file, the unit-relation handlers of `CAttributeComputation` all follow one shape. When the unit changes and the old unit is not 0, the offline branch converts the dependent values, unless an upload or download is active. The online branch destroys the cached parameter so it is read again, unless the device interaction is in a particular refresh mode. The handler then clears a flag on the attribute and informs observers. The `_cond` variants do the same final step only when `informObserver` is true. The logic is sound. The names it uses are what break the build: `eOnOfflineIdx.Offline`, `RefreshModeEnum.AutomaticBufferRefresh` and `tAttributeFlags.DeviceProcessing`. The other partial files use still other spellings for the same things, such as `eOnline`, `idxOnOffline__OFFLINE`, `eRefreshMode_AllAtOnce`, `eDDRefreshMode.Synchronous`, `eAttrFlags_DataValid` and `Dirty_AttributeComputation`.

The cause is that each partial file has drifted on its own, and they cannot all be right. I am settling on one vocabulary for every part. For the on/offline index that is `eOnOfflineIdx.offline` and `online`. For the flag it is `tAttributeFlags.attrFlag__Dirty`, the dirty flag that the other handlers' comments already describe as cleared on every call. For the refresh mode it is `CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL`, which `RefreshMode` probably returns. I still need to check that this is really the mode in which the cache should be kept. The comments here call it automatic buffer refresh, and I am leaving them as they are.

The duplicate `Attribute_const` field is a hard error. A static member can exist only once across all parts of a partial class. This file's copy goes, and so do the copies in the other parts that repeat it. The table is probably declared once elsewhere with its initialisation, and I need to confirm that exactly one declaration is left. The same applies to `m_DeviceInteraction`, which one other part also declares. These handlers reach it as `me.m_DeviceInteraction`, so it has to resolve to a single field.

For the interface, this file uses `global::Types.IAttributeComputationDirect_ForDDMethods` and another part uses `DeviceDriver.Types.IAttributeComputationDirect_ForDDMethods`. Those may be two different types. The simplest fix is to write the unqualified name everywhere and let the using directives resolve it, which is probably what the third part already does. I still need to check that only one such interface is in scope, so the name is not ambiguous. I am keeping the `global::` prefix on `global::Types.eOnOfflineIdx` and `global::Types.tAttributeFlags` on purpose. This file aliases `Types` to `DeviceDriver.Types`, so a bare `Types.` would go through the alias and reach the wrong namespace.

I am not changing the control flow. The offline and online split, the `UpDownloadActive` guard, the `oldUnit != 0` check, the clearing of the flag even when the unit did not change, and the `informObserver` gating all stay as they are. The handlers that destroy two cached parameters online, such as the low-flow cut-on handler, keep both calls. Further files change too, so the same renames have to reach every partial file and every place that reads or sets these enums. Otherwise the build will simply fail in the next file.

The first check is that the whole class compiles with one `Attribute_const` and one interface. After that, a test should drive a unit change through one of these handlers in three cases. Offline, with no transfer running, the dependent value should be converted. Online, when the refresh mode is not `REFRESH_NO_NEW_TBL`, the cached parameter should be destroyed; in that mode it should be kept. In every case, including when the old unit is 0 or the units are equal, `attrFlag__Dirty` should end up cleared and observers informed exactly once. When `informObserver` is false, neither should happen.